The model-construction view model reaches into project internals in several ways to get the same things. One place takes the SQL client configuration from the processing data, and the deletion-confirmation preference is read and written through the long `ProjetDataDC.DataDC.PreferenceModeleIhmInfoExtension` path. Related view models use yet another path. Each access point should go through one consistent source, so that the delete-confirmation preference and the client configuration act the same everywhere.

Right now `ConstructionModeleVM` builds its `RequeteurClientSQL` from `_ProjetDataDC.TraitementsDataVM.Configuration`. The "don't show again" flag for deleting joins is read from `ProjetDataDC.DataDC.PreferenceModeleIhmInfoExtension.IsMessageSuppressionElement`. When the user ticks the box, it is cleared through that same path. The filter-deletion code in a related view model reaches the same flag another way, through `DataDC.GetSuppressionElementParam()`. Two paths to one preference can drift apart. That code is also being moved to `_Owner.GetPreferenceData()`, so I want this class to call the same accessor.

I replace the direct chains with `GetPreferenceData()` for both reading and writing the flag. Both must use the same object, or the saved value won't match what the next check sees. For the SQL configuration I use `_ProjetDataDC.GetSourceProjetClient().Configuration`. This ties the client settings to the project's source client and not to the processing view model, which is probably where they belong. I keep the save call `ManagerConfigurationDataVM.PreferenceModeleIhmConfiguration.EnregistrerPreference()` as it is. It still needs a check that it persists the object `GetPreferenceData()` returns. Other callers, such as the `GetItemVM` → `GetItemModeleDataVM` rename, are updated at the same time.

A test should check three things. First, that setting the flag through the confirmation dialog makes the next deletion skip the prompt. Second, that join deletion and filter deletion see the same value. Third, that the record generation query still receives the expected configuration and timeout.